Code that uses the ET enums under other member names fails to compile, because only the et-prefixed names exist. It is written as ETDown, ETUp, ETHCenter, ETVCenter or xlNoChange, possibly ported from Excel-style interop. Those spellings should resolve to the same values, and every existing name should keep working.

Right now the direction enum only exposes etDown (-4121) and etUp (-4162). ETHAlign only has etHAlignCenter (-4108), and the vertical alignment enum only etVAlignCenter (-4108). The enum holding etExclusive, etNoChange and etShared only has etNoChange (1). Callers that use the shorter or differently cased spellings hit missing-member errors. Renaming the existing members would break current callers. Changing the calling code is not always possible, or is noisy, if it is shared with other interop code. So I plan to add alias members defined as equal to the existing ones: ETDown, ETUp, ETHCenter, ETVCenter and xlNoChange. C# allows duplicate values in an enum, and tying each alias to the original name keeps the values from drifting apart.

There is one edge case. With duplicate values, Enum.ToString and Enum.GetName may return either name, so any code that turns these values into names probably needs a look. It also makes sense to check whether other files need matching aliases. A test should pin down that each alias equals its original member.